On the login panel, picking a server from the list closes the list, but the panel's server label keeps showing the old server and the rest of the game never learns which server was chosen. The picked server should be shown and then used for the connection. Separately, entering the main scenes in debug mode with a placeholder role should not leave the hero data empty.

The server button handler parses the button's name into _lastServerId, hides _serverListView and goes on to the account flow. It never updates _lblServerInfo and never writes the choice anywhere outside this panel. So the label is stale, and anything that connects afterwards likely works from an older value. I plan to store _lastServerId in Global.Instance.selectServerId. I will set _lblServerInfo from the button's "Text" child so the label shows what the user clicked, rather than building a string from the id. If the name fails to parse, TryParse leaves 0, and that 0 goes into the global too. I should check whether the connect code treats 0 as "none".

The debug branch builds a p_role_base named "Debuger" but leaves Global.Instance.hero unset. Main-scene code that reads hero would probably hit null, so I will also create an empty p_hero there. A test should pick a server, then check that the label shows that server's text. It should also check that the connection goes to that server even when an account is already set.